In the horizontal icon/grid list control, scrolling sideways puts items in the wrong places. After a column scroll, items stack vertically in their scrolled column position instead of sliding horizontally. Some fall outside the control and disappear. Moving an item into a new column during selection puts it at the wrong row and column. Separately, pressing the left or right arrow key when nothing is selected throws a null reference exception instead of doing nothing. Columns should scroll horizontally with every item in its correct cell, and arrow keys should be harmless when there is no selection.

Several layout paths compute a column offset, named nColumn as actualColumn minus m_nFirstVisibleColumn or actualRow minus newFirstVisibleRow. They then write it into rect.Y using m_cellSize.Height and OriginalRect.Y. That reads like code carried over from a vertical list. In this control columns run along X, so a column index has to be turned into an X position: m_cellSize.Width times nColumn plus OriginalRect.X. Because Y is overwritten, items are stacked down the control, and the OriginalRect.Contains check then hides many of them. I'll make the same fix everywhere the pattern appears, including the block keyed off actualRow and newFirstVisibleRow, even though that variable naming is unclear. The Y coordinate should keep whatever row position it already has, so I only touch X in those spots.

The block that places tmpChild has the axes crossed the other way. It sets X from targetColumn, which is absolute, not relative to the view, and it sets Y from targetColumnInView. I want X to be szIconSize.Width times targetColumnInView, so it is relative to the first visible column. Y should be m_cellSize.Height times nTargetRow. I am keeping szIconSize.Width for that X because that is what this site already uses. Whether it matches m_cellSize.Width probably deserves a look.

The arrow handlers fall through to m_selectedItem.RaiseLeftArrowEvent or RaiseRightArrowEvent whenever the SelectLeft or SelectRight branch isn't taken. m_selectedItem can be null, so I'll turn that else into else if on m_selectedItem not being null, making the key a no-op instead of a crash.

Tests should scroll by one column and check that each visible child's X steps by the cell width and its Y is unchanged. They should move an item to a target cell and check both coordinates. They should also press left and right with no selection and check that nothing throws.